The node's outgoing-neighbour enumeration is exposed under an unclear name, nX3k, so tree, treemap and hierarchical layout code is hard to read and review. Callers should read the direct children through a descriptive name, Successors, and behave exactly as before.

In this file, three places walk a parent's children through parent.nX3k. One loop offsets each child by the parent's top-left corner. Two others copy the children into a YList before sorting or squarifying them inside the parent's inner rectangle. Each of these runs only when parent.OutDegree is greater than 0. The member yields the node's successors, but its name says nothing about that, so readers have to guess what they are iterating. The meaningful name is Successors, and every caller should use it.

This is a rename, not a new helper. Keeping both names, or wrapping one around the other, would leave two ways to say the same thing. So every call site in every file that reads nX3k has to switch. The tree and hierarchical layouts, subtree collection and the merging code all use it, and others probably do too. The iteration order must stay the same, because the tree code relies on successor order, for example when picking the median child. No new test is needed. The existing layout tests should still give the same coordinates, and a full build will confirm nothing still refers to the old name.